The cookie-fetching form in the Outlook add-in is hard to follow because of poor naming. Its constructor takes parameters called myClass, mySetCookie and mySetCrumb, which hide the fact that they are a type name and two method names resolved by reflection. A local called szSearchPat holds page text, not a pattern. The private helper that shows an error page has nearly the same name as the event handler that calls it. Please rename these so each name says what it holds or does, with no change in behaviour. A similar cleanup of unclear field names is happening in related session code.

The form's constructor takes an Account and three strings. It checks that none of them is null or empty, then calls Type.GetType on the first string, creates an instance with Activator.CreateInstance, and looks up the other two strings as method names with GetMethod. Those MethodInfo objects are invoked later to hand the cookie and the crumb back to the caller. The parameter names myClass, mySetCookie and mySetCrumb suggest a class object or a setter value, not names that reflection resolves. A reader has to trace into the body to learn this. I am renaming them to szTypeName, szSetCookieMethod and szSetCrumbMethod, which fits the sz prefix used for strings elsewhere in the file. The comment above the constructor says it receives the Account from the parent form's properties. I will rewrite it to say what the constructor actually takes, and update the comment that names the type string so it uses the new name.

In the document-completed handler, szSearchPat gets w.DocumentText. It is then the input to the charset and crumb regexes, while the patterns come from ThisAddIn.g_szRegexGetCharset and g_szRegexGetCrumb. Calling the input a "pattern" reads backwards, so I am renaming it to szPageText. The two Regex.Match calls keep the same arguments in the same order.

There are two error handlers. The event handler webBrowser_NavigateError forwards e.StatusCode to a private method called WebBrowser_NavigateError(int). The names differ only in case and signature, which makes it easy to misread which one runs, and the private one is not an event handler at all. It builds an error page from a status code, so I am calling it ShowErrorPage. I still need to search the file for any other callers of the old name, for example a path that reports a missing cookie and reuses it, and update them. Since it is private, nothing outside the form can call it.

I am not touching the reflection logic itself, even though the existing comment admits that a bad method name only fails at Invoke. Hardening that would be a behaviour change and belongs in a separate task. The parameter renames do not affect positional callers. Any caller that uses named arguments probably needs a check, but C# callers of a constructor like this almost always pass them by position. The related session code is getting the same treatment: mA becomes mSite in the run class, and its ctor parameter and the sUserAddressBookExportCgi call are updated to match.

Nothing observable should change. A test only needs to confirm the project builds, then open the form against the option page and check that the charset and the crumb are still extracted and passed through the reflected methods. Forcing a navigation failure should still show the same error page for the status code.